On the self-select list edit screen, tapping "delete selected" after checking and then unchecking items does not show the "nothing selected" message. After a real delete, the removed symbols stay on screen until the list refreshes some other way. Both should behave correctly.

Right now the delete handler decides whether anything is selected by checking `positions.Size() == 0` on `_listView.CheckedItemPositions`. The comment above it already says that this sparse array keeps unchecked positions with a false value. So once the user checks and then unchecks a row, the size is non-zero even though nothing is checked. The "no select" toast is skipped and the handler goes on with nothing to remove. I'll keep the null guard and switch the emptiness test to `_listView.CheckedItemCount`, which counts only positions that are actually checked. The comment then no longer applies.

The second problem is that `_iProductMeta.RemoveSymbols` updates the data but nothing tells `_selfSelectAdapter` about it, so the list keeps showing stale rows. I'll call `NotifyDataSetChanged()` inside the `needUpdate` branch. That needs a look at whether the adapter reads from the same backing list that `RemoveSymbols` modifies. Tests should cover check-then-uncheck showing the toast, and a real delete shrinking the visible list.